The code still lives under the old DORRELIO root namespace, while the project is moving everything to the ME root. The Odkaz user control's designer file declares and creates its ComboEx fields with fully qualified DORRELIO names. Once the shared libraries move to ME these references will no longer resolve. The control should build and behave the same under the ME namespace.

The designer half of the partial class Odkaz sits in namespace DORRELIO.EShop.UsrCtrl. It declares comboEx_TypOdkazu and ComboEx_Odkaz as DORRELIO.WinForm.ComboEx and creates them with the same fully qualified name in InitializeComponent. Because these names are written out in full, a using directive does not help. Each one has to point at ME.WinForm.ComboEx. The namespace line has to become ME.EShop.UsrCtrl so it matches the other half of Odkaz, or the two partial declarations turn into two separate classes and the build breaks. A using alias or a leftover DORRELIO shim would avoid touching these lines, but a rename that stops halfway leaves both roots in the tree, so I change the text directly.

The rest of the rename is outside this file. The code half of Odkaz has a switch in GetDefaultNazev on GetType().FullName with string literals like "DORRELIO.EShop.DataEx.Page". Those strings are not checked by the compiler and would quietly fall through to null, so they must become ME.* as well. The same goes for Ut.Message.Error calls and the other forms and controls. A useful test is to pick a Page, Clanek or Produkt in the control and check that the default name still fills in.